When a manual report fails to save, the status text still reads "REPORT SAVED | F9: REQUEST FOLDER". That tells the tester the report exists when it does not. A failed save should say the report was not saved and offer F9 as a retry.

The status-text method checks writeFailed first and returns "REPORT NOT SAVED | F9: RETRY". Then it checks the specific ManualReportResult values. The SaveFailed case returns "REPORT SAVED | F9: REQUEST FOLDER", which contradicts both the enum name and the writeFailed message. The result is probably a copy-paste slip from the folder-request branches. A tester who sees "SAVED" will go looking for a file that was never written, and F9 is described as opening a folder instead of trying the save again.

The smallest fix is to make SaveFailed return the same string as writeFailed. Both mean no report reached disk, so they should read the same. I leave the other branches alone, including SavedFolderRequestFailed, which is a genuine saved-but-folder-failed state. I still need to check that the F9 handler actually retries the save after SaveFailed, so that the new label matches what the key does.

A test should pin down that SaveFailed returns "REPORT NOT SAVED | F9: RETRY" with writeFailed false. It should also check that the Saved and SavedFolderRequested strings are unchanged when recent is true.